In the main window's center grid, the tab-to-data mapping is scrambled. Opening the Idea tab loads sublinks, the Sublink tab loads phone keywords, and the Phone tab loads ideas. Each tab needs to show its own kind of data, starting with ideas by default. Also, the report filter always uses PC as the device, so the device chosen in the report device combo box is ignored, and clearing the date range leaves the device stuck on PC. Reports must follow the user's device choice.

In CenterGridHelper, mTmpCenterType starts as EDataType.cSubLink. In the tab-selection switch, "IdeaTabItem" sets it to cSubLink and "SublinkTabItem" sets it to cPhoneKeyword. Later, "PhoneTabItem" sets mType to cIdea. Every tab is therefore one step off from its name. The fix is to map each tab to its own type: Idea to cIdea, Sublink to cSubLink, Phone to cPhoneKeyword. The initial mTmpCenterType should also become cIdea, so the first load before any tab change also shows ideas. I could shift the tab order or the enum values instead, but other code probably relies on those, and the mismatch lives in this switch.

For reporting, both branches of the date-range handler hard-code FilterManager.ReportFilter.DeviceType to EDeviceType.cPC. When the date type is cNone, reporting is off, so the device should reset to EDeviceType.All rather than a specific device. When reporting is on, I'll read it from ComboBox_ReportDevice.SelectedValue, cast to EDeviceType. That cast assumes the combo's SelectedValuePath yields the enum value and that an item is selected. A null SelectedValue would throw, so I need to check how the combo is populated and make sure it gets a default selection. In a similar combo elsewhere, SelectedItem is set to an int where SelectedIndex = 0 was meant, which likely left it without a selection. That same mistake is worth checking here. Changing the device combo probably also needs to refresh the report filter, and that wiring still needs a look.

Tests should check three things. First, each tab name maps to the matching EDataType. Second, the default mTmpCenterType is cIdea. Third, DeviceType is All when the date filter is cNone and equals the combo's selection otherwise.